The tray menu's "ManageAllZT" and "DataTransfer" entries build their page action from a type written in lowercase, `accountManageAction`, against the usual PascalCase convention. The two cases should point to the account management action under its properly cased name, so that naming stays consistent and the code builds.

In this switch, both the "ManageAllZT" and "DataTransfer" cases call Plug.ObjectFactory.Create<PageAction> with typeof(accountManageAction), then set PageParams["type"] to "manage" or "data". The other cases refer to PascalCase types such as ShrinkFileLogAction, and the lowercase name breaks that pattern. The action class is probably being renamed to AccountManageAction elsewhere, or already carries that name, so the lowercase reference either fails to compile or is left behind as stale. I still need to confirm which name the class declares now and search for any other references to it.

The fix is only to change the typeof argument in both cases to AccountManageAction. The "type" parameters stay as they are, so each menu entry keeps opening the same page in the same mode. I use a plain type rename rather than an alias or a string-based lookup, because the factory is keyed on the type. A test should check that both menu commands produce an AccountManageAction, with PageParams["type"] set to "manage" and "data" respectively.